The loop that turns a blend's colors and positions into WPF gradient stops is hard to read. It uses a placeholder variable name and a redundant intermediate color object. Tidy it so the intent is clear, without changing the gradient that gets produced.

The loop walks `blend.Positions` by index. For each entry it creates a `GradientStop` named `test`, builds a `System.Windows.Media.Color` and then immediately overwrites it via `FromArgb` with the A, R, G and B of `blend.Colors[x]`, sets the stop's offset from the position cast to double, adds it to `fillBrush.GradientStops`, and assigns `fillBrush` to `lgb1.Fill`. The default-constructed color is dead work, and `test` says nothing about what the variable holds. I'll rename it to `gradientStop` and assign the `FromArgb` result straight to its `Color`, dropping `c1`.

Behaviour should not change. The same stops come out in the same order, and `lgb1.Fill` is still reassigned on every iteration. That reassignment is redundant but harmless, and moving it out of the loop is a separate change. A quick check that the brush ends up with one stop per position, carrying matching colors and offsets, pins this down.